The nested helper that parses longitude values exposes a property named IsAscendencyOrder, which is misspelled and awkward to read. Several other identifiers in the DataEngine and THREDDS code are misspelled too. They should read as correct English so the code is easier to search and maintain, with behaviour left unchanged.

The longitude parsing helper has a public property, IsAscendencyOrder, that reports whether the parsed longitude values run in ascending order. The loader reads it three times. It reverses the lons array when the order is not ascending, and it chooses between two copy loops over lonCdm.Length, once in the multi-array path and once in the single-array path. "Ascendency" is not the intended word, so I'm renaming the property to IsAscendingOrder. The getter body stays as it is, so only the name changes, not the logic.

The property is public, so any caller elsewhere would stop compiling. I still need to search the project for other uses, though the three in this file are probably all of them. I'm doing the same kind of cleanup in the related files: gzipComressionOn, TileDataRetrival, palleteValue, paremeterNodes and binReponsePath. All of these are private fields, delegates or locals, so renaming them is contained. A test needs to check only that the build succeeds and that reversed longitude ordering still loads the same data.